The player does not fully restore its window layout. The positions of the panel splitters are written out on exit but ignored at start, so every launch falls back to the default panel sizes. The debug window's saved position and size are also not picked up again. On top of that, "reset window positions" does not really reset: the saved layout file stays on disk and is applied again on the next start. Users expect their panel sizes and window placement to survive a restart, and expect a reset to return everything to the defaults.

The start-up loader reads the display settings under Configuration/DisplaySettings in the player's config document. For each child it looks at the entry name and sets the form's location, size and window state. Names it does not know are skipped. A comment says plainly that splitter entries are not restored here. The debug window's bounds live in the registry under DebugFrmTop, DebugFrmLeft, DebugFrmWidth and DebugFrmHeight, and the reset handler blanks them. The fields string_3 to string_6 are what frmMain_Shown uses to restore that window, but nothing in the loader fills them. So both gaps come from data that is saved and never read back.

The reset handler clears the registry values and sets a flag so SavePlayerConfiguration does not write the current layout on exit. That flag only prevents a new write. The RagsConfig.xml left from an earlier session still sits in the Rags folder under the application-data directory, so the next start restores exactly the layout the user tried to reset. The clean fix is to delete that file during the reset. Clearing individual entries inside it would also work, but the reset is meant to throw away the whole saved layout. If the folder does not exist, File.Delete throws, so I still need to check how the surrounding handler deals with that.

For the splitters I add cases to the existing switch for PlayerSplitcontainer1 through PlayerSplitcontainer5 and PlayerSCStatusBar. Each one sets the SplitterDistance on the matching container from the Value attribute. I keep the existing pattern rather than building a separate loader, so unknown names are still skipped and the outdated comment is corrected. There is one catch. A parse error, or a distance the container rejects, aborts the rest of the loading silently. If a splitter entry comes before WindowState in the file, a bad value can stop the window state from being applied. I leave that behaviour as it is, but the order of writes in the saver probably matters and deserves a look.

For the debug window I read the four registry values at the top of the loader. Registry.GetValue returns null when the key itself is missing, for example on a first run. It only returns the supplied default when the key exists but the value does not. So I coalesce each result to an empty string. That keeps frmMain_Shown's blank-means-default check working.

A test should change the form bounds, nudge a couple of splitters, and close the form. It should then check that the written config contains the size, and that a fresh form comes back with the same bounds and the same distances on all six splitters. After confirming the reset dialog, the next start should show defaults. Mono caches the registry location from the home directory it had at start-up, so the test harness needs to point its registry store at the temporary home. Otherwise registry state leaks between runs.